Deleting special-branch records has two problems. Users without delete rights can still delete rows after confirming. Selecting several rows in an unusual order, for example with Ctrl-clicks, can delete the wrong rows or skip some. Deletion should honour the user's permission and remove exactly the selected rows.

DeleteData takes gvData.GetSelectedRows() and walks the array backwards. The comment assumes that going from the last handle to the first keeps the handles still waiting to be deleted from shifting. That only holds if the array is in ascending handle order. GetSelectedRows probably returns handles in selection order, and with Ctrl-click that order can be arbitrary. Then removing a lower handle first shifts the rows that come after it, and a later handle points at the wrong row. Sorting the array in place with Array.Sort before the loop makes the comment true without changing the loop. That is simpler than mapping handles to DataRows first.

Separately, btnDelete_Click asks for confirmation and deletes without checking rights. I want UserSession.HasPermission(PERMISSION_DELETE) checked first, short-circuiting, so an unauthorised user never gets the prompt. I still need to confirm that PERMISSION_DELETE exists in this form and to check whether any menu item reaches DeleteData some other way. Tests should cover deleting a non-contiguous selection made in descending order, and a user without the permission getting no prompt and no deletion.